The delivery fee calculation on the order screen breaks when percentage surcharges (rain, the K, I, KONG and C surcharges) produce a fee with a fractional part. The form then fails on integer conversion. The extra-charge amount shown in the surcharge field is also wrong. It is computed from the already-increased fee. It ignores the I surcharge entirely. It always adds the threshold fee even when the threshold is not reached. It leaves out the global extra amount. Fees should round to whole amounts, and the surcharge field should equal what was actually added. The database connection used for the lookup should always be closed, even on error.

Today the surcharge code keeps `p_ORDER_DELVFEE` as a string and updates it through `Convert.ToDouble`. Fixed-amount surcharges keep it integral. Percentage surcharges, where the `GBN` flag is "2", multiply by `0.01` and can leave a value like a number with a decimal part. In each `else` branch that finishes the fee, the code calls `Convert.ToInt32(p_ORDER_DELVFEE)` directly on that string. A string with a decimal point does not parse as an integer, so the form throws instead of showing a fee. I want to round to a whole number right before those integer comparisons, and I want to do it in every block that ends this way, not just one. `Math.Round` on the double keeps the rest of the integer logic unchanged. I should remember it uses banker's rounding by default, so exact halves go to the even neighbour. That is probably acceptable for currency here, but a test should pin the chosen behaviour.

The second problem is `addamt`, the running total of surcharges. In the rain, K, KONG and C percentage branches, the fee is increased first and `addamt` is computed afterwards from the already-increased fee. That overstates the surcharge. Swapping the two statements makes `addamt` use the same base as the fee increase. The surcharges still compound on each other, as they do now, because each one reads the updated `p_ORDER_DELVFEE`. The I surcharge never touched `addamt` at all, in either its fixed or percentage form. I need to add accumulation there, again computing before the fee changes.

The display line in that block currently computes `Convert.ToInt32(addamt) + Convert.ToInt32(f_addfee1)`. That fails for the same fractional reason. It also adds `f_addfee1` even when the fee is below `f_addamt1`, and it never includes `frmlogin.globals.vf_addamt`. The cleaner approach is to add `f_addfee1` to `addamt` only inside the threshold branch, and to add `vf_addamt` at the point where it is added to the fee. The display then just shows `addamt`, converting it through a double first so a fractional total does not throw. I considered keeping the display-time addition and patching the condition there, but that would repeat the threshold check. Accumulating at the point of change keeps `addamt` truthful.

The first block opens `db5` and only closes it at the end. Any exception in between, including the conversion failures above, leaks the connection. Wrapping the body in try/finally with `db5.Close()` in the finally fixes that without restructuring the code. The other blocks probably open their own connections too, and they deserve the same look, but I am limiting this change to that block.

For edge cases: `ad_fee` is already defaulted to "0" when empty in one block. I am not changing how `T_ORDER_DELVFEEH` is derived in the other blocks, which subtract `ad_fee` from the fee. Fees that were already integers pass through the rounding unchanged. `addamt` can still be fractional, and only its display is converted to an integer via `Convert.ToInt32`, which rounds.

Tests should cover several cases. A percentage rain surcharge that yields a fraction should produce a rounded fee without throwing. `addamt` should equal the sum of the percentages applied to each step's base. An I surcharge, both fixed and percentage, should appear in the surcharge field. A fee below `f_addamt1` should exclude `f_addfee1`. `vf_addamt` should be included. Finally, the connection should be closed when the lookup throws.